The report lookup for the account item saving query history report uses backslash-separated relative paths. Off Windows these are not treated as directory separators, so the report is never found and printing stops. The lookup should work on any platform.

Right now the print path checks File.Exists on "CrystalReport\crtAccountItemSavingQueryHistory.rpt" first. If that fails it checks the same file two directories up, and if both fail it sets reportPath to empty and falls into the warning branch. The backslash is a real path separator only on Windows. On a Unix-like runtime it is an ordinary filename character, so neither check succeeds even when the file is there. Forward slashes work as separators on both Windows and Unix-like systems. Switching to them is the smallest fix and keeps the two-step lookup order exactly as it is.

I could build the paths with Path.Combine instead. But every other report lookup in the client uses the same literal pattern: crtStockProviderTop10, crtEmployeeQuery, the sell-item queries, crtPositionInput and others. Those are all getting the same forward-slash edit, so a literal keeps them consistent. A test should confirm that the report resolves from the working directory and, failing that, from two levels up, on both platforms.